The shared item-lookup state that the grid-entry forms use to carry a picked item from the validating handler to the cell-changed handler has accessors with meaningless names such as jms, jmt, apcs and apcv. Nobody can tell which field each one moves, so pairing a setter with its getter, or checking that every form copies the same fields, means guessing. These accessors should have names that say what each field holds (code, name, unit, price and so on), consistently across every form that uses this state, with no change in what is stored or read.

In this form, the validating handler writes nine values into cwg when the lookup result is 0 or 1. The cell-changed handler for "cxidbarang" then reads seven of them back, and a zero-argument jmp() follows, which the comment describes as clearing the selection. The accessors pair by letters: jms with jms(x), jmt, jmw, jmv, jmu and jna likewise. The price getter is apcv, but its setter is jmq. The code getter is apcs, but its setter is jmp(x). jmr has a setter only. That asymmetry is exactly why the names need fixing.

I am giving each pair one domain name: ItemCode, ItemId, Name, Unit, ItemType, Price, Category, Tax and UnitGroup, as Get/Set pairs. The class and every caller have to change together, including DocumentEditForm, DocumentEditForm3, ItemEditForm, EntryEditForm and the others. The local variables here, such as itemKey, currency, currencyName and stock, don't match the new accessor names. I'm leaving them alone so this stays a pure accessor rename. In EntryEditForm, jmy has no clear meaning yet, so it keeps its name there for now.

The zero-argument jmp() needs care. Its comment says it clears the stored selection, but under the new naming that call becomes GetItemCode(), a getter. I still need to check what jmp() does in the state class before settling on this. If it really resets the fields, the rename changes behaviour. A test should fill the state through the setters, read it back through the getters and confirm each field lands where expected. It should then check whether the state is empty after the item-column handler runs, so a later change to the item column can't reuse stale values.